Removing an item from the inventory bar (season 1 or season 2) leaves an empty hole where it was. When the next item is picked up, the bar no longer matches what the player holds: the gap stays and items can end up out of place. Removing an item should close the gap. The remaining items should shift left in order, each shown once, and the next new item should go into the first free slot.

Today RemoveItem and RemoveSeason2Item walk itemIndex and blank every image whose index matches the removed item. Then they drop that entry from itemIndex and from the event manager's ItemName list. After that, the image slots and itemIndex disagree. The blanked slot stays in the middle of the bar, while itemIndex has shifted down by one. So later additions land in the wrong slot. Shifting each sprite left by hand would duplicate the placement logic that AddItem and AddSeason2Items already have. Instead, I find the first slot holding the item and blank that image and every one after it. I cut itemIndex back to that slot, remove the item from ItemName, and call the matching add method to refill the tail.

This depends on AddItem adding only entries from ItemName that are missing from itemIndex, which I still need to check. Otherwise the items before the slot would appear twice. If the item is not in the bar, IndexOf returns -1: nothing is blanked or truncated, but ItemName is still updated and the add method still runs. The test should remove SleepBag, add the next item, and then assert the sprite order (DepotKey, Torch, Rope, Hellmet, ConsentLetter, empty) and the exact itemIndex contents.